Every test class that plays the game (shop, missions, adventure, crafting, settings) carries its own copy of the same new-game script from the title, the same save-and-reload sequence, and the same small command and text-reading helpers. Writing a new test means copying them again, and a change to the new-game flow has to be made in every copy. These pieces should be written once and shared by all the test classes.

Each fixture, such as ShopPastTutorial here and Shop, Stable and Workshop elsewhere, does the same steps. It calls Play.NewDataFolder, loads "Start", runs three seconds and issues the same click, type and wait commands ending in "wait 25". Then it sets user fields and reloads with AF.User.SaveAll, LoadScene("AF") and EngineLoop.Run. Some tests repeat that reload inline, such as the station upgrade test after setting ShopItem[0][8]. Do is a private copy in every class, and Text in every class but SettingsTests. Play is already the shared static helper, so I move NewGame, Reload(seconds), Do and Text there. Reload takes the wait as a parameter because MissionTests runs 1 second while the others run 3. Text needs UnityEngine.UI in Play. With `using static Play`, the call sites keep their bare Do(...) and Text(...) and need no edits. A base test class would also work, but a static helper fits how Play is already used.

The setup order has to stay as it is. User fields are set after the intro finishes and before SaveAll, because the tests check what a later launch loads from disk. SettingsTests still has its own title setup, so there I only drop its private Do. The existing tests are the check. They should pass unchanged, for example the shop upgrade test still ending at 600 money.